When creating arc axes on a public grid, the command reports success even when the connecting arc grids are never built, for example when two crossing grids meet the base grid at one point. It should report failure so the deleted grids are rolled back.

Right now the routine that builds the radial lines calls CreateConnectArcAxis, ignores what it returns, and goes on to collect the radial lines for naming. So when the arc step gives back null and builds no arc grid, the caller still hands back a set of lines. The outer method then reaches the end of its block and returns Result.Succeeded. By then the crossing grids have already been deleted, so a success result keeps the transaction and leaves the model damaged. The outer branch has no else, so even a null from the inner routine falls through to success.

I will check the result of CreateConnectArcAxis and return null when it is null. In the outer method, the path that currently falls through to success will return Result.Failed instead. Another option is to throw, but the code already uses null and Result values to signal failure, so I will stay with that. Returning Failed lets the surrounding transaction roll back, which restores the deleted grids. I still need to confirm that the outer condition really tests the returned set.

A test should build a base grid with two crossing grids that meet it at the same point, plus a third grid, and call CreateByPublic. It should assert Result.Failed.